The wrapper code carries casts that do nothing, such as converting a value to the type it already has before handing it to the driver calls. They clutter the interop code and hide real conversions. I want them gone with no change in behaviour.

The read and write methods for the Ci main switch flags pass (int)SW_COUNT as the count argument to SolreZoControl.GetCiMainSWEnabled and SetCiMainSWEnabled. SW_COUNT is probably already declared as int, which would make the cast a no-op. I still need to check its declaration. If it turned out to be an enum, uint or long, dropping the cast would either fail to compile or could bind to a different overload, and then the cast is not redundant. Changing the constant's type is a larger step than this cleanup needs, so I only drop the cast where the type already matches. The same tidy-up goes through the other wrapper files in this pass: code arguments, mask comparisons and Marshal.SizeOf buffer sizes.

Nothing else in these methods changes. The buffer is still sized from mainSWEnabled.Length, and the cache is still updated only on ResultCodes.Success. The driver receives exactly the same count value as before. A test should pin down three things. The code compiles without new warnings. A read copies the values into the cache only on success and keeps the earlier values otherwise. A write sends the whole cached array.